The test of the "more sardines" button in the engine tests stands up its own HTTP server. It finds a free loopback port, points InternetConnection.TestUrl at it, runs an HttpListener with a reply callback, and tears it all down again. This plumbing clutters the test and would have to be repeated wherever another test needs the game online. Going online and offline should be a single, reusable step, so that tests state only what they check.

Right now the test picks a port by starting a TcpListener on IPAddress.Loopback with port 0, reads the port back, and stops it. It then sets connection.TestUrl to that loopback URL and runs an HttpListener inside a using block. A static Reply callback answers every request with a 200 and re-arms itself, swallowing the exception it gets once the server is disposed. Inside the block the test waits up to 10 seconds for IsConnection. After the block it waits for the connection to drop. None of this is specific to the button, and other test classes are already moving repeated helpers (RunUntil, TutorialFlags) onto Scenes.

I'll move the "be online" plumbing into a disposable on Scenes, so `using (Scenes.Online())` brings the connection up and disposing it takes it down. Because the helper should wait until the game sees the connection, the test can assert IsConnection and ButtonFlag right away instead of polling. The check after the block stays as it is: RunUntil for !IsConnection within 10 seconds, then ButtonFlag false. This also drops the System.Net usings from this file. The Online helper needs to wait for IsConnection before returning. It should also keep answering repeated probes and close down without throwing.